The ring-based minigame code, including the BumperCarts out-of-bounds check and the spawn placement on the ring and its upper landings, uses terse or misleading local names for the values that come back from TryRing. They include `o`, `n`, and an unused `router`. Elsewhere a layer mask is called "pickable" while holding the groundable mask, a checkpoint pole is called "ramp", and tier values are called "drop" and "next". This makes the ring geometry hard to read and easy to misuse. I want clear, consistent names with behaviour left exactly as it is.

TryRing hands back the ring centre, the outer radius and the inner radius, and in its longer form also a yaw and an upper-tier value. In the spawn code these land in `c`, `o`, `n`, `yaw12` and `upper`, so the inset formula reads as `o - Mathf.Min(2f, (o - n) * 0.25f)`. Only the comment above it tells you that o is the outer edge and n the inner one. Layout and LandingTopAt receive the same cryptic pair. The BumperCarts fall check binds the outer radius to `router` and never uses it, which suggests the value matters there when it does not.

I'll rename `o` and `n` to `outer` and `inner` throughout the UsesRing placement branch. That covers the Layout call, the `rr` computation and the LandingTopAt argument. In the fall check I'll discard the unused outer value with `_`, since only `rc.y` matters there. Giving it a better name would still leave a dead variable. In the visuals code the other names drift too. `drop`/`next` become `yaw12`/`upper`, matching the spawn side so the same TryRing outputs read the same everywhere. `pickable` becomes `groundable`, because it holds PlayerGroundableMask, and `ramp` becomes `pole`, since it is a tall thin cylinder at the checkpoint. Keeping `radius`/`innerR` there is fine, because those are already descriptive.

The main risk is missing one occurrence, or swapping outer and inner in an argument list. That would silently change spawn radii or landing heights. So I'll check every call keeps the same argument order as before. A test should confirm that spawn positions are identical for a given icnt and ring geometry, and that the 3 m below the ring centre for 0.5 s rule is unchanged. I'd also check that tiers are still built only when `upper > 0` on a built ring.